The test that claims a saved token signs the worker in without asking does not check that. It signs in, presses Ctrl+C and waits for the worker to exit, and nothing more. It never starts the worker again, so a regression that brings back the password prompt would still pass. The test should stop the worker, check its exit code, restart it on the same folder and confirm it gets to ready without a prompt and with a renewed token. Two test files also each have their own copy of the "signed-in, connected worker" setup, and there should be only one shared one.

Today SavedTokenSignsInWithoutAsking builds a worker through the file's private ReadyWorker. That helper starts a Terminal with "worker " plus the announced version, signs in as username with username + "pass", accepts Normal at "Choose the performance mode" and waits for the ready line. The test then sends C-c and calls WaitExit, ignoring the result. The behaviour in its name, a second start using the saved token, never happens. It is only a smoke test of sign-in and interrupt.

I will read the Token from Settings(t) before sending C-c and assert that WaitExit returns 2. I will then open a second Terminal on t.Folder so it shares the first one's saved settings and start the same worker command. Waiting for "Ready to simulate" is the real check: if the worker asks for a password, nothing will ever type one, so WaitFor should fail on its timeout instead of passing by accident. I will leave a comment there saying that. Last, I will assert that the Token in the new terminal's settings differs from the old one, because a restart from a saved token should probably trade it for a fresh one. Even if the prompt were somehow skipped, the old token being left in place would then still count as a failure. The first terminal's using block stays open around the second one so that its folder is still there while the second runs.

The private ReadyWorker here duplicates the private Worker helper in the simulation tests, which does the same sign-in steps. Rather than copy it a third time, I will move one public static ReadyWorker onto Terminal, keeping the dispose-on-failure catch. Every call site in both files will use it: SecondClientOfAFreeAccountCannotConnect, LostConnectionEndsTheWorkerWithCodeFour, MenuClosesChangesModeAndExitsDisconnected, ChangeUserLogsOut and the simulation tests. SignIn's doc comment will then describe only the login prompt, since choosing the performance mode is done by the new helper.

One thing still needs a look. The old Worker created a separate parent folder because a worker keeps settings.json in the parent of its folder, and the shared helper just uses new Terminal(). I have to confirm that the default Terminal folder already provides such a parent, or the simulation tests could share or miss settings. The simulation file also gains a Regex import, which should be checked for whatever later code needs it.